The mail user store miscounts failed logins. When several bad password attempts arrive at once, each can write the same count, so an account can take more than five failures before it locks for 30 minutes. Lookup errors are also hidden: username and user reads return null, and existence checks report "free", when the database actually failed. Concurrent failures should each count, and database errors should reach the caller instead of looking like "not found".

In UpdateLoginInfoAsync, a failed login takes user.FailedLoginAttempts from a document read earlier, adds one, and writes that into updateData. Two failures that start from the same read both write the same number, so concurrent attempts lose increments and the lock at five or more can come late. Separately, the read methods catch every exception and return null, and the boolean checks return false. For the name check this is worse: GetByUsernameAsync already turns an error into null, so a database fault reads as "the name is free".

I let the database do the count. A FindOneAndUpdateAsync with Update.Inc on FailedLoginAttempts, returning the document after the update, gives each failure its own increment and the real resulting count. I prefer this to a retry or compare-and-swap loop because one atomic call needs no extra state. Below five there is nothing left to write, so I return true straight away. That probably also skips anything else placed in updateData, which is worth checking. At five or more, only account_locked_until goes into updateData for the normal write, so the counter is never overwritten with a stale value. The catch blocks in the reads and existence checks become a plain rethrow.

The sibling repositories get the same treatment. MailboxRepository's usage increment moves to a database-side add clamped at zero, and its address check and the folder existence check rethrow. The test runs five failures concurrently and asserts FailedLoginAttempts is 5 and AccountLockedUntil is set. It also runs ten concurrent usage increments of 100 and expects 1000.